The helper that automatically answers modal message boxes in the installer tests only works inside the wizard test driver. Some code we want to test shows message boxes without any wizard form, for example static checks in the installer's Program class. Those tests would block on a modal dialog with nothing to dismiss it. I want box dismissal and caption capture to work on their own around any block of test code, answering Yes and recording captions. The wizard driver should keep exposing the captured captions so existing and upcoming wizard tests still read them the same way.

Today WizardDriver owns a WinForms timer, boxCloser, that ticks every 100 ms. Its CloseBoxes handler walks Application.OpenForms through EnumerateForms. It skips the driver's own Form and any form that is not Modal, adds each remaining form's Text to the public Boxes list, and sets its DialogResult to the public Answer field, which defaults to Yes. All of this is tied to constructing the wizard form, so a test of a static method in Program that raises a modal box has nothing to dismiss it.

I will pull the timer logic into a small disposable class in the same namespace, MessageBoxes. It starts its timer in the constructor, records captions in a Captions list, and answers Yes to every modal form. Dispose stops and disposes the timer. A test can then wrap a call in a using block. I drop the explicit "open == Form" exclusion because the wizard form is opened with Show and is not modal, so the Modal check already skips it. I also drop the Answer field and hard-code Yes. That is only right if no test assigns Answer, which I still need to check before removing it. The list snapshot stays, because setting DialogResult closes forms and changes OpenForms while it is being walked.

WizardDriver keeps Boxes as a read-only property over the helper's Captions, so calls like Assert.Contains on w.Boxes still compile. In Dispose I now set loadFailed, close and dispose the form, and only then dispose the helper. That way any box raised while the form is closing still gets answered instead of hanging the run. The new wizard tests check that the "Warning" and "Setup" captions are captured during a failed or cancelled install. A Program-level test wraps its reflective call in the helper and asserts on the return value.